The shared logging and validation helpers are missing a few small conveniences that calling code is starting to need. A warning can't be logged together with the exception that caused it. There is no way to ask whether the Shift "debug" key is held. Checking that an argument isn't null always requires passing a parameter name. Without these, callers end up writing awkward workarounds or duplicating the same code.

Today Warning only takes a format string and arguments, and it passes null as the exception to TraceEvent. Error paths, though, can pass an exception through. I want an overload, Warning(Exception err, string format, params object[] args), that hands the exception on to TraceEvent. On the formatting side, I plan a public Format(StringBuilder, Exception, string, object[]) that composes the two existing private Format helpers: first the message, then the exception. The exception formatter already checks for a null err, so passing null there should still work. I need to confirm that TraceEvent's message building can use the new Format, or change it so it does.

I also want a public IsDebugKeyPressed property. It reads Control.ModifierKeys and checks the Shift flag. Shift is the same key that turns the assert UI off, so code can test for it without repeating that check. Last, I'll add a ValidateArgumentIsNotNull(object) overload that forwards a null paramName and keeps the DebuggerNonUserCode attribute. The new ParseFormatString calls the two-argument form, so the one-argument form is purely for convenience. Tests should cover three things: the warning output contains both the formatted message and the exception text; Format with a null exception produces only the message; and the one-argument validator throws ArgumentNullException when given null.